Bookmarks get lost or mishandled when lists are loaded or started over. If I open a file and choose to add it to the current list, the bookmarks I already had disappear and only the new file's remain. If I choose to replace the list, the old bookmarks window stays around. Starting a new list while bookmarks are showing closes the bookmarks window instead of leaving an empty one open. Bookmarks should follow their list: kept when adding, cleared when replacing, and the window's visibility preserved.

When a file is loaded, the code clears `Me.bookmarks` unconditionally before it asks "Add to the current list?". Answering Yes therefore keeps the old list items but drops their bookmarks, which is wrong. I'll clear the collection up front only when there is nothing to keep: the list is empty, or `new_file` means the list is replaced without asking. The No branch gets its own `Me.bookmarks.Clear()` next to `clear_list()`. That branch already creates a fresh `frmBookmarks` but never gets rid of the old one. A visible old window would probably linger with stale entries, so I'll dispose it first.

Why `Dispose` rather than `Close`? The new-list handler shows the problem. It calls `frmBkMks.Close()` and then shows the replacement only if `bookmarks_visible` is True. But `frmBookmarks_FormClosed` sets `frmMain.bookmarks_visible` to False and unchecks the button, so the check after `Close` always fails and the window vanishes. Disposing is meant to replace the window without going through that handler, so the flag and button stay as the user left them. I should confirm `Dispose` on a shown form really doesn't raise `FormClosed` here. In the load path I expect the new window to be shown later by the existing visibility check, but that needs a look.

Tests should cover four cases. Adding a file to a bookmarked list keeps the earlier bookmark. Replacing the list leaves the window empty. Starting a new list with bookmarks visible leaves `bookmarks_visible` True. Exactly one `frmBookmarks` ends up shown.